The GeoGraphic tests only check the plan through a name service that echoes each name back, and through a mocked calculation. So several things the running program depends on are never exercised. Nobody checks that the section's load labels come out correctly through 025's real name service over the design code's catalogue. Nobody checks that the DXF export writes plain ANSI text without a byte-order mark, or that printing at a scale keeps the plan at its true size. Nobody checks that the FEM graphic's load-case view shows the calculated position's area loads in the user's unit. I want tests that cover these, so regressions in what users see and export get caught.

Today `NewContainer` builds a graphic container with its own view controller, plus mocks for selection, calculation and message sender. It always registers a mocked `ITVName` whose `getName` returns its argument and whose `getIndex` returns an empty string. `GraphicOf` wraps this and calls `InitPrinting("Geometry")`. That is fine for shape checks, but every label test only proves that a name passes through unchanged. None of them proves that the real catalogue lookup produces the labels users see. Likewise the `ICalculation` is always a bare mock, so no test can reach anything that depends on a finished calculation.

I want the helpers to accept real services without dropping the convenient default. I'll give `NewContainer` two optional parameters, `names` and `calculation`. When `names` is Nothing it builds the same echoing mock as before, and for the calculation it falls back to a mock via `If(calculation, ...)`. `GraphicOf` gains the optional `names` and passes it through. Existing tests keep their behaviour untouched.

I could have written separate container builders for each new test, but they would duplicate the wiring of view controller, selection and message sender. Optional parameters keep one place for that wiring. The doc comment changes to say "unless given, a name stands for itself".

For the real names I'll make the class implement `IClassFixture(Of HitDataServicesFixture)` and keep its `Container` as an `IServiceProvider`. That fixture presumably registers the design code's services as the program does. The catalogue-backed `ITVName` probably consults the application's view controller for the current model, so I enable that controller and give it a G4 position before building the graphic. This dependency on the application controller is an inference I should confirm. The test then calls `InitPrinting(String.Empty)`, as the ribbon's DXF export does, writes the DXF, and asserts that each of "gPL", "gBel", "p", "gGel" and "mR" starts exactly one line followed by " = ". Requiring exactly one line pins both presence and no duplicate labelling.

The existing DXF test gets one more assertion: the first byte of the file is the character "0", the leading group code. That pins plain text without a BOM, which DXF readers can trip over.

For printing at scale I'll draw into a 1654×1169 bitmap at 100 dpi with a `Print_PHYSICAL` of scale 50. At 1:50 a metre becomes 20 mm, so the expected width is the plan's `Bounds.Width` × 20 / 25.4 × 100 pixels. I measure the span from the first to the last inked column using the existing `InkColumns` helper. I allow 0.95 to 1.02 of the expected width, because line thickness and antialiasing make exact equality unrealistic.

The load-case test needs a real calculation. `FEM.CalculationTests.CalculationOf` has to become `Friend` so I can reuse its container setup. I pass the calculation into `NewContainer` and take the `FEMGraphic` from the container before calling `Start()`, so the graphic can react when the calculation finishes. Then I set `ReactionAdapter.Selection` to `LoadCases`. To find the drawn loads I need to walk nested part pictures, so `GraphicDataBaseTests` gets a shared `Descendants` helper. I assert that `DistributedLoad` items exist and that every label ends in " kN/m²". That is the user's unit, and it catches a missing unit conversion or label.